The AMT setup job never gets a usable record. The next-setup-action lookup reports success only when the stored credentials have no password, but the job needs a password to log in to Intel AMT. A record without a password should be skipped rather than block the rows behind it.

Right now GetNextSetupAction picks one row in the target state whose last attempt is at least timeDelayMinutes old. It normalizes the setup method and then returns string.IsNullOrEmpty(record.Credentials.Password). That test is inverted. The caller gets true exactly for the records it cannot log in with, and false for the ones it can. Flipping the test alone is not enough. A row without a password would still be the row picked on every call, because its attempt time never moves. That would starve every due row behind it.

So when the password is missing, I call UpdateAmtSetupRecordAttempt(record) to date its attempt to now before returning false. This pushes the row out of the due window, so the next call reaches the following record. I am not filtering these rows in the query itself. A change there could affect other users of the query, which probably still needs a look.

In that false case, the out record is still populated. Callers must rely on the return value, not on a null check. I also update the doc comment to match.

A test should pin down three things. A record with a password returns true. A record without one returns false and gets a fresh attempt time. A following call then returns the next due record instead of the same one.